CMessageBox cuts off long messages that contain line breaks. When the first paragraph wraps, the box sizes itself as if the text were shorter. Later lines end up hidden or overlapped by the buttons. Every line should show above the buttons, and the box should still fit an 800x600 screen.

Right now the label gets AutoSize = True with a MaximumSize of 420 wide. The layout then measures the text with lblText.PreferredHeight and PreferredWidth to place flpButtons and size the form. With a wrapped first paragraph plus blank lines and a second paragraph, these preferred values probably don't match the wrapped layout at the 420 cap. So textBottom comes out too small, the buttons cover the trailing lines, and the width can be off too. Instead of relying on AutoSize, I'll set the label's Size directly from GetPreferredSize with the 420 constraint. After that, the rest of the layout can use lblText.Bottom and lblText.Right, so it works from the real bounds. That way the size is computed once and every later measurement reads the same rectangle.

The icon case still takes the max against picIcon.Bottom, and the 160 minimum width still applies. For the test, I'll build the box through its non-public constructor using the sample restore-warning text. It should check three things: the label is at least four font lines tall, the FlowLayoutPanel starts below the label, and the form is no wider than 800.